The host's connection-building coverage only checks SQL connections. Access (.mdb) connections are built by the host too but nothing verifies them. Tests should confirm that an Access connection gets the Access type and the expected Jet OLEDB connection string, so regressions in field-data access are caught.

Today the test named SqlConnectionIsMadeByTheHostAndListsItsFields builds a uniquely named SQL connection through `_host` and checks its field mapping: "ML_Name" maps to "Asset ID.", "Merge_GUID" maps to itself, and the key order is exact. It says nothing about the Access path. The host exposes `CreateAccessConnection`, which takes a name and a file path, and nothing checks that its output is right. A silent change to the provider or the string layout would go unnoticed until a real .mdb fails to open.

Rather than write a separate fact, I'll extend this test and rename it to ConnectionsAreMadeByTheHostAndListTheirFields, since it becomes about connections the host makes in general. I'll create an Access connection named "Field" for "/data/field/pipe.mdb". I'll assert that `dbType` is `DBConnectionType.Access`. I'll also assert the full connection string exactly: Microsoft.Jet.OLEDB.4.0 provider, the given Data Source, User Id=admin, and an empty password. That pins the format down completely. No production code needs to change.